The security policy combo box adapter keeps its shared converter in a field called m_ProviderArchiveDataConverter. That name looks copied from unrelated archive code and says nothing about what the field holds. The field should get a name that matches the security policy converter it stores, so readers are not misled.

The constructor builds one SecurityPolicyComboBoxDataTypeConverter from m_CoreObject and keeps it. The TypeConverter getter returns that same instance, so every open of the list reuses it and queries the server's endpoints again. The only problem is the field name, m_ProviderArchiveDataConverter, which points a reader toward archive providers. The message security mode adapter has the same leftover name, and other adapters in this namespace have the same kind of naming slips: corObj, serviceprovider, m_OpcdaSendingOptionAdap and m_StdString. I'm cleaning them up together.

Renaming to m_SecurityPolicyConverter is purely internal. The field is private, so nothing outside the class can reference it, and the two uses in the constructor and getter are the only ones to update. Construction, the null check on coreObject and the returned instance stay as they are. No new test is needed beyond existing coverage that TypeConverter returns a SecurityPolicyComboBoxDataTypeConverter and that the build still compiles.